Saving does not work yet: the game object that lives across scenes never sets up the storage or the thread manager. Autosaves and chunk saves have nothing to write through, and work handed back to the main thread never runs. Saves should work and callbacks should run.

Right now Init builds the settings, the ad controller and the analytics once, and its comment says storage and threadManager belong to the saves, so they are left null. Other code now calls through them. The autosave controller calls CCraftingDead.Instance.storage.SaveGame, chunks call storage.SaveChunk, and CStorage queues work on threadManager.asyncThread. With the fields null, the first save would throw. CThreadManager now keeps a queue of main-thread actions, but nothing drains it, so the work handed back would never run.

I create both objects in Init with the other services. Since this object is kept across scenes, there is one storage and one queue for the whole run, not one per scene. I add an Update here that calls threadManager.Update once a frame, which matches CThreadManager's comment that handed-back work runs in the next frame. I prefer this to a separate MonoBehaviour because the object already persists. Update depends on threadManager existing, so Init has to run before the first frame. That is probably true if Init is called from Awake, but I still need to check. A test should check that both fields are set after Init, and that an action queued with AddToMainThread runs on the next Update and only once.